The main menu form's balance label is being given a clear name. The current name, ghp, says nothing about what the control shows. Every transaction form that pushes the updated saldo to the main menu after a purchase still refers to the old name. The code will not compile until these references point at the renamed balance label, and the balance must keep updating the same way as before.

In this file, each successful response handler updates the balance the same way. It copies obj.saldo into the local eti label, then mirrors eti.Text onto menuutama.ghp so the main menu shows the new balance. The same mirroring happens in four places: three in the earlier handlers and one inside the branch that re-enables erq and hides fbf before invoking the result delegate. Once the main menu exposes the balance control as lblsaldo, every write to ghp has to retarget that control. The value and the order of operations stay the same, so eti is still set first and the menu label is still copied from it.

The sibling Frmtrx and Frmtrx1 partials reach the menu in several ways: the bare default instance, My.Forms, and My.dui. They also reach it with different casing, such as Ghp. Any of those spellings left behind will fail to build. Some handlers also write tanggalserver to ghh, which becomes tooltglserver2. This file only touches the saldo label. I'll still search the whole project for both old names under every access form and casing, and I won't change how each call site reaches the menu. A check should confirm that after a successful transaction the main menu's balance label shows the same text as eti.